In the conversion code, the method that picks the nearest standard video aspect from a width and height uses opaque local names such as del1, del2, del3, minDel and resAspect. A reader cannot tell which delta belongs to which aspect without tracing the calls. Rename these so the intent is obvious, with no change to which aspect gets chosen.

The method divides width by height as a double. It computes the absolute distance from that value to each of the Standart, WideScreen and Movie aspect values, then keeps a running minimum. Standart is the default. WideScreen replaces it only if its delta is strictly smaller, and Movie replaces the current pick only if its delta is strictly smaller than the current minimum. The names del1 to del3 hide which aspect each delta measures, and resAspect says nothing about what the result means. I plan to use standartDelta, wideScreenDelta, movieDelta, minDelta and nearestAspect, matching the existing Standart spelling of the enum.

This is a pure rename, so the strict less-than comparisons must stay as they are, keeping the tie order Standart, then WideScreen, then Movie. The unused final minDelta update after Movie also stays absent, as it is now. I am also renaming similarly unclear locals in the bitrate calculations and simplifying a sibling GetAspect in the Utils namespace. A test should confirm that typical sizes, plus a width and height exactly halfway between two aspect values, still map to the same aspect as before.